When SQLiteDB in-memory databases are created from several threads at once, two instances can end up with the same shared-cache URI. They then silently share one database and see each other's data. Each in-memory instance must always get its own database, even under concurrent creation.

The in-memory factory names each database "file:sqlitedbinmem{N}?mode=memory&cache=shared", where N comes from ++_counter on a static field. With cache=shared, every Open() on the same URI reaches the same in-memory database. That is intended within one instance, but it becomes a problem if two instances get the same N. ++_counter is a read-modify-write and is not atomic. Two threads can read the same value and both produce the same path. Their held-open connections from SQLiteConnection.CreateAndOpen would then point at one database, and tables from one "instance" would show up in the other.

I could wrap the factory in a lock, but Interlocked.Increment(ref _counter) gives the same uniqueness with less code, and its returned value is exactly what goes into the string. _counter probably needs to stay an int or long field for this to compile, so I'll check its declaration. A test should create many in-memory DBs from parallel tasks and assert that all paths are distinct, or that a table created in one is absent from the others.